Controllers wrap API responses in a scatter of interchangeable wrapper names, such as Answer, AppResult, ResultObject and DataResponse, that all serialize identically to {"apiResult": ...}. Clean this up so every endpoint uses the one canonical response wrapper, with the JSON shape clients see left exactly as it is.

The login action wraps its APIResult in Answer<APIResult> for success, UserNotFound, InvalidUser and PasswordError, returning Ok or Unauthorized. Answer is a trivial subclass of BaseResponseBody that only forwards the constructor, as are AppResult, XResult, b and ResultObject. ArrayResult does the same for ResultData. The model comment itself says they are all the same wrapper. Other controllers use DataResponse, which probably comes from the melsafen.Generator namespace. Because of these aliases a reader has to check each name to be sure the payload shape matches. I'll construct BaseResponseBody and ResultData directly everywhere and delete the aliases rather than keep any one of them.

Serialization should stay identical, since the subclasses add no members. Status codes and error messages stay the same: Unauthorized stays Unauthorized, and the default case still returns NotFound. I'll drop the now-unused Generator using, but whether anything else relies on DataResponse needs a look first. The build will catch any leftover alias use. A test should pin down that each login status still produces the same status code and the same {"apiResult": ...} body.